When a test or script switches to AI play with the `mode` command, no computer opponent gets chosen, the way it does when the player presses the menu's computer button. So an AI match started this way runs with no opponent set up, and its name label may stay empty. Setting AI mode this way should pick a random opponent, just as the menu does, so scripted matches behave like real ones.

Today the `mode` command parses a PLAYMODE value and sets `Master.general.playMode`, and does nothing else. The menu's computer button probably also calls `Master.databaseManager.RandomUser()` to pick the opponent, so matches started from a command skip that step. Player 2's name and other opponent data are then probably missing or stale. The tests used to set `playMode` directly, which has the same gap. I'll call `RandomUser()` inside the command, but only when the mode is AI, and only once per command, to match the menu's one pick per choice. Other modes keep their current behaviour. I'll also update the help string so it's clear that AI mode picks an opponent.

The tests' match helper should go through `Program.Command("mode AI")` rather than assigning the field, so it takes the same path a script would. A test should check that Player 2's name label holds one of the known opponent names. It's also worth playing on, clicking Home, and checking that the Menu scene loads without logging an error. I still need to confirm that `RandomUser` is fine to call before the Gameplay scene loads.